On the bid-opening confirmation page, three things go wrong. The status polling stops once the user leaves the page and does not resume on return. A failed flow-status request during polling throws instead of being skipped. After a failed or rejected confirm request, the confirm button stays disabled, so the user cannot retry without leaving the page. The page should recover from all three.

OnDisappearing stops the polling timer `t`, but OnAppearing only re-enables `confirmBtn` and fetches server time and flow id. It never starts `t` again, so after coming back the page stops seeing flow changes. I'll start `t` in OnAppearing so each showing resumes polling. I need to check where `t` is first started, probably the constructor, and whether starting it again there is harmless for this timer type. In the polling callback, the result of `GetFlowId` goes straight into `JsonConvert.DeserializeObject<FlowStatusDto>(resultTime.data.ToString())`. When `status` is not "100", `data` is probably null and that line throws. Returning early skips only that tick, and the timer keeps running.

`OnConfirmButtonClicked` disables the button against a double signature. Today only OnAppearing enables it again. Both the error-message branch and the catch need to enable it, while the success path stays as it is. Tests should cover polling resuming after leaving and returning, a non-"100" flow result causing no exception, and the button becoming usable again after an API error or exception but not after success.